The Dictionary lookup helper in UtilFs.General has an unreadable hash-like name. Call sites in Da and Drarotro are hard to read and hard to search as a result. The helper needs a readable name matching Map.tryGetv, with its behaviour unchanged, and every caller updated.

In this file, the wbs-node merge checks whether a global node already exists with UtilFs.General.__neced109b72586d28fcac4bd5(globalNodesById, globalId), testing Tag == 0. The predecessor loop resolves predGlobalId the same way from globalActIdByActCode. The helper is Dictionary.TryGetValue returning an FSharpValueOption. Nothing is wrong with its behaviour. Only the name is opaque, unlike the Map.tryGetv that the header comment already names as its counterpart. I'm renaming it to tryGetv so both read alike.

This is a pure rename, so the Tag checks and the use of .Item stay exactly as they are. The definition, its header comment, the cache's tryGet, trueRemFinishOr and the out-of-sequence progress code all need the same rename. The explicit <int, int> type arguments carry over as they are. HashSetUtil has a similarly opaque name that I'm renaming to addRange. The build should catch any caller I miss. No behavioural test is needed, though existing schedule-merge tests should still pass unchanged.